The hangar gets the price of a Level 3 helicopter upgrade wrong. Levels 1 and 2 cost silver, but Level 3 costs gold, and the hangar seems to show and check the silver amount for it against the pilot's gold balance. The upgrade tooltip, the upgrade button and the purchase check must all show and compare the Level 3 price in gold at the exchange rate, so the player sees a correct, affordable figure. Level 1 and 2 prices in silver must not change, and a bought upgrade must stay bought after a restart.

Three places in GuiMenuHangar ask MoneyHelper.GetCostOfUpgrade for the price of the next level, passing the helicopter model, the upgrade type and the level to buy. The pointer label formats that number at Pt18 next to a gold or silver icon, and the upgrade button does the same at Pt24. The purchase handler stores it in itemCost and sets haveNeedCount by comparing itemCost with Profile.Pilot.Gold when isTypeGold, which is true only for HelicopterUpgradeLevel.Level3, and with Profile.Pilot.Money otherwise. The icon and the balance already switch to gold for Level 3, but the number is probably still the silver amount. So the player would see a large figure beside a gold icon and could never afford it.

MoneyHelper needs to convert a gold-level price into gold, and the hangar needs to ask for that. I will give GetCostOfUpgrade a trailing boolean that requests the price in the currency the upgrade is actually paid in, and pass true at all three hangar call sites. I could divide by the exchange rate in the GUI instead, but that would repeat the conversion and its rounding in three places that could drift apart. If the flag defaults to false, other callers keep getting the silver value, which is probably what they expect. I still need to check those callers one by one.

The key edge case is keeping the shown price and the checked price the same, so the display calls and the purchase handler must all pass the flag. I also need to check where the purchase actually deducts the money. If it prices the upgrade again through GetCostOfUpgrade rather than reusing itemCost, it needs the flag too, or it will charge the silver figure against gold. Levels 1 and 2 must come back unchanged with the flag set. How the rounding works for the gold conversion is up to MoneyHelper, and I should confirm it rounds in a sensible direction.

A test should give the pilot 20000 silver and 5 gold and open the first upgrade. It should see 7,200 shown, buy it and see silver drop by 7,200, then buy Level 2 and see silver drop by a further 9,400. For Level 3 it should see "2" shown, buy it, and end with 3 gold and silver unchanged. After a restart, GetUpgradeLevel for Speed should still report Level3.